The pelnora175 page class is split across partial files, and the state used by its load routine (partner grid variables, the data provider and the cursor result buffers) is declared at the top of one part, away from the rest of the class's fields. That state should be declared in one place so the class is easier to follow and maintain.

At present this part of the partial class opens with a block of private fields before the load routine E18HO3. The block holds wbStart, returnInSub, AV45GXV1, the partner values A1574SocSequencial, A1577SocRazaoSocial and A1575SocClaveSocio, the grid variables AV19gridSocSequencial, AV18gridSocRazaoSocial and AV12gridExcluir, AV9CollectionParceiroSocio, AV32SDTParceiroSocio, pr_default and the H00HO9 result arrays. Meanwhile another part of the class is gaining the page methods such as GetForm, GetSelfLink and the WBHO0 drawing code. I want the fields declared alongside the rest of the class's state rather than sitting on top of one routine here.

In C# a field declared in two parts of one partial class does not compile. So once this block goes, each field has to be declared exactly once somewhere else in the class, with the same type and private access. The H00HO9 arrays and pr_default are probably tied to the cursor setup, and that setup still needs a look to confirm it refers to the same fields. A test should check that the class builds, and that the partner grid still loads the same sequence, company name and partner key through E18HO3.